The namespace that holds teacher-attendance code (PresencaService, ProfessorFaltasChecker) is called EnsinoBasico.Professor. The name says little about what it holds, and it is probably easy to confuse with other Professor names. It should get a clearer, attendance-specific name without changing any behaviour.

This file imports TalroZo.EnsinoBasico.Professor. The schedule-checking method also spells out EnsinoBasico.Professor.ProfessorFaltasChecker in full, building it from mintervaloInicio.Date, mintervalotermo.Date and pkProfessor, so absences are loaded once for the whole range. The checker's namespace is becoming EnsinoBasico.PresencasProfessor. Both the import and the fully qualified construction here have to follow it, or the file stops compiling. I could add an import alias that keeps the old short name. I won't, because that would keep the unclear name in use, and the point is to drop it.

The same rename reaches many other files: imports, fully qualified uses of PresencaService, and partly qualified ones such as Professor.PresencaService written inside Namespace EnsinoBasico. Those partial forms are easy to miss, so I should search for them across the project. Nothing about the checker's arguments or its date-range logic changes. The real check is that the solution builds and that absence filtering on schedule slots gives the same results as before.